The XML doc comments in the settings service, and in several neighbouring classes, are full of internal tracking codes in parentheses: AC-04, DEC-128, AC-02.12, DEC-158, "i1" and similar. A reader who does not have the planning documents open cannot use them. They also go stale as those documents are renumbered, and they clutter the tooltips IntelliSense shows. Strip these references from the comments and keep the explanatory prose, so each summary still says what the member does and why, in plain Russian. No behaviour should change.

SettingsService carries a summary on nearly every public member, and most of them end with a parenthesised code. The class summary cites AC-04, DEC-128 and DEC-126. The constructor cites "i1" and DEC-158. LoadStatus, LastSaveFailed and LoadAsync cite AC-02.13, AC-02.12 and AC-04.1. TakeResetNotice cites AC-04.5. UpdateAsync cites AC-02.6, AC-04.3, AC-02.12 and AC-04.4. The exit-time flush method cites AC-02.13, and the changed-field-paths helper cites DEC-085. The prose around each code already carries the meaning. The codes only point into planning material that lives outside the source.

The need comes from who reads these comments. A maintainer hovering over UpdateAsync wants to know that the update applies immediately, saves in the background, and keeps the in-memory value when the write fails. A string of acceptance-criterion IDs adds nothing there unless you also have the spec open. The same codes appear in RetranscriptionController, ShellPageOpener and CallsListState, for example DEC-215, BR-015, SEC-042 and AD9. So I am treating this as a sweep across the project's comments, and this file is one part of it.

I could replace each code with a longer sentence that restates the requirement. I don't think that is needed. Most of these sentences already describe the rule, so removing the parenthetical is enough. I also considered turning the codes into see-also links, but the documents have no stable in-repo target to link to. A plain deletion is the least noisy option.

The edge cases are about grammar, not code. Where a code sits mid-sentence, the surrounding punctuation must still read correctly afterwards. In the constructor remark, "(i1: авторизация читает лицензию … — DEC-158)" has to become a clean parenthetical that keeps its explanation. In the field-paths helper, the DEC-085 reference opens a parenthesis whose explanation runs across the next line. The explanation about logging only the field path, never the value, has to stay, because it states the rule. In the flush method, the semicolon before AC-02.13 goes away, while the colon that leads into the error behaviour stays. Where "(AC-04.1)." ends a sentence, the full stop has to remain. Comments that carry no codes, such as the ones on LoadProblem and Current, stay as they are.

Nothing executable changes. The signatures, the Volatile.Read and Interlocked.Exchange calls, and the load and save logic are all untouched. The one comment that asks for ongoing maintenance, that the field-path list must be updated when AppSettings gains a field and is checked by a verification tool, keeps its wording. The other files in the sweep get the same treatment. It is probably worth grepping the rest of the project for leftover patterns like DEC-, AC-, BR-, REQ- and SEC- in comments so the cleanup is complete. Any code that appears in a log message or string literal should be checked separately before touching it, because removing it there could change output.

No behavioural test is affected. The right check is a build with XML documentation enabled, so that no malformed cref or broken tag slips in. If the project has a doc-comment lint, it should also pass. A cheap guard worth considering is a repository check that fails when a tracking-code pattern reappears inside a doc comment. That would keep the comments readable as new code lands.